The test host opens every model with an active view id of 1, but no element with that id exists, and it hard-wires a default line style id into every model. Commands that override graphics in the active view, or collect elements owned by it, need that view to be real. Each test should declare its own line styles.

Host writes the model file with a Model root that carries ActiveView="1" and DefaultLineStyle="2", then appends the test's elements. Nothing in that header is an element with Id 1. So Doc.ActiveView probably resolves to nothing usable. The new tests rely on it, though: they call GetElementOverrides on the active view, place text notes and groups with OwnerView='1', and expect the line-deletion command to find detail lines in that view. The DefaultLineStyle attribute also forces line style 2 on every model, even one that never mentions lines.

I will write a real ViewPlan with Id='1' (named 标高 1) into every model, and keep ActiveView='1' pointing at it. I will drop DefaultLineStyle. A test that needs line styles declares GraphicsStyle elements itself, as the detail-line test does with 2 named 详图线 and 3 named 细线. That means the mock probably has to find the default style some other way, perhaps by name. That still needs a look. Tests should pin down that overrides land in view 1, and that only lines owned by view 1 in the 详图线 style are deleted, while a plain CurveElement is left alone.